When a call is rendered for a call-display line and there is no window name, rendering fails. The string-width helper throws on an empty input. A call without a window should still render, with the window slot left blank at its configured width.

Right now the byte-width helper in QueueMode throws ArgumentNullException whenever its input is null or empty. Otherwise it counts characters above \xff as two and returns the length. ToRunForWPF_nowaitZonghe probably asks for the width of each field before padding it. So when winName is "", the whole line fails to build instead of showing an empty slot. An empty name is a reasonable input: a ticket can be called before any window is assigned.

I'll make the helper return 0 for null or empty input, since an empty string really is zero bytes wide. That is better than guarding each caller, and the padding logic then fills the slot normally. The other callers of this helper still need a look, in case any relied on the exception. The test should render "[{ticket}][{winName}]" with an empty window name and a width of 2. It should confirm the output is "[A012][    ]", four spaces, so the blank slot keeps its padded width.